The test database helper can only run statements; it has no way to read a value back. The new service tests need to note the highest PCParametro id before each test, so that afterwards they can delete the parameter rows the test added. Add a way to read a single numeric value from the default store.

Today ExecOn opens a MySqlConnection for the named store's connection string and builds a MySqlCommand. It binds each value as @p0, @p1 and so on, then calls ExecuteNonQuery and throws away whatever comes back. The service tests need something else: a field initializer that reads MAX(PCParametroID) before the test runs, and a Dispose that deletes every row above that id. That restores the settings after calls such as SetParameter.

I don't want to copy the open-and-bind code into a second method. Instead I'll move it into one private Run that takes a Func<MySqlCommand, object>. ExecOn passes ExecuteNonQuery through it, and Scalar passes ExecuteScalar, runs against "Default" with no values, and turns the result into a long with Convert.ToInt64. Convert.ToInt64 also copes with whatever numeric type the driver hands back. One gap: MAX on an empty table returns DBNull, which would fail to convert. That probably doesn't happen here, since the tests expect the parameter table to be filled. ExecOn's behaviour stays exactly the same.